When a sale seeds automatic vouchers, the point of sale cannot check which product categories or seasons a campaign is limited to. Those category and season lists are only available for campaigns in their redemption window, not for campaigns currently handing out vouchers. So seeding either ignores the restrictions or checks the wrong set of campaigns. We need the category and season restrictions for each active campaign of the store's brand that is in its seeding period today. With that, vouchers are only issued for the lines the campaign actually covers.

Today the DAO has ValesAutomaticosVigentes, which picks campaigns by their seeding window, fecha_inicio to fecha_fin. It also has ValesAutomaticosAplicacionCategoria and ValesAutomaticosAplicacionTemporada. Those two return idvaleauto paired with idcategoria or idtemporada, but only for campaigns in their redemption window. The seeding flow is where the category and season checks are missing. Reusing the Aplicacion lists there would be wrong, because a campaign can be seeding without being redeemable, and the reverse. So the problem is not a missing join. It is that there is no category or season list keyed to the seeding window.

I'll add two queries that return exactly the same columns as the Aplicacion ones, so callers can treat both kinds of table the same way. The only difference is the date condition: today, formatted as CONVERT(char(10), getdate(), 112), has to fall between fecha_inicio and fecha_fin, inclusive at both ends. Both queries keep the codigo_estado='01' filter and the brand match. The brand match compares b.codigo_marca to the store's marca from m_sucursales by idsucursal. I could have added a window parameter to the existing Aplicacion functions instead. But every function in this DAO is one fixed SQL string per purpose, and the new BL class exposes each query as its own method. Separate functions keep existing callers untouched and match that pattern. I'll write ValeAutomatico_BL wrappers for both queries, and the seeding code will call them.

There are some edge cases to carry over. The category and season tables are left joined, so a campaign with no category rows still returns one row with a null idcategoria. The seeding caller has to read that as "no restriction", and I still need to check that it handles DBNull that way. The WHERE condition on b.codigo_marca makes the marca join behave like an inner join, so a campaign with no brand rows drops out. That matches the existing queries. The brand subquery assumes idsucursal identifies a single store. The date comparison between the char form of today and the fecha columns relies on those columns being stored in a format that compares the same way. That is inherited from the sibling queries, and I'm not changing it here.

A test should cover these cases:
- A campaign whose seeding window contains today, but whose redemption window does not, appears with its categories and seasons.
- A campaign only in its redemption window does not appear.
- Today equal to fecha_inicio or to fecha_fin is included.
- Another brand's campaigns are excluded.
- A campaign with a state other than '01' is excluded.
- A campaign with no category rows comes back as a single row with a null id.